FileDecompress exposes its completion callback as action_0 and its progress as Single_0. These names say nothing about what they hold, and every caller has to read the class to tell which is which. Give both members descriptive names so the decompressor reads like the rest of the download code, and keep its behaviour exactly as it is.

FileDecompress unpacks an LZMA file on a BackgroundWorker. When the work ends it invokes action_0 with the success flag, if a handler is set. Single_0 exposes a float progress value, which the three-argument constructor resets to 0. Neither name hints at its role, and that makes the code around it hard to follow. AssetBase and Messager carry the same kind of placeholder names, so this fits a wider renaming pass. I'm renaming the field to finishCallback, which matches the start/finish callback wording AssetBase uses, and the property to Progress. I'll update the class summary comment as well. I won't wrap the callback in an event or change its type. That would break callers that assign it directly, and the goal here is clarity with no change in behaviour.

The null check before the callback, the success logic and the progress getter all stay as they are. The other work is to find every reference to action_0 and Single_0 on FileDecompress across the project and update it. Other classes probably use the same names for unrelated members, so each reference needs a check of which type it belongs to. A compile of the project is the main proof. A test should confirm that finishCallback still fires once with the right result, and that Progress starts at 0.